In the customer and product picker forms, the search box handler keeps the escaped search text in a one-letter local named `t`. This makes the filter-building code harder to read at a glance. It should get a descriptive name, and the filtering behaviour must stay exactly the same.

Today `txtSearch_TextChanged` takes `txtSearch.Text`. It doubles single quotes and wraps `[`, `%` and `*` in brackets so they match literally. It stores the result in `t`. If `t` is empty, it sets `gridView1.ActiveFilter.NonColumnFilter` to an empty string. Otherwise it formats a LIKE clause across CustName, CustABC, CustNO, CustLinkMan and CustPhone. The name `t` says nothing about what the value holds, so I'll rename it to `searchText`. I'm only renaming. Changing the escaping or pulling it into a shared helper would be a separate decision with its own risk.

The product picker has the same handler with the same `t`, built over ProdName, ProdABC, ProdNO and Barcode. I'll rename it there too so the two stay consistent. All three uses in each handler have to change together: the length check, the declaration, and the `string.Format` argument. A check should confirm that an empty box still clears the filter and that input containing `'`, `[`, `%` or `*` still filters the same way as before.